The bike selection menu and its popups need a plain one-colour background, a dimmed overlay colour, a standard button text colour, the default and big menu fonts, and a fixed page slide duration. The skin defines none of these in one shared place, so each widget would hard-code its own copy.

Today MetroSkin holds only static helpers, such as pushing a page onto MetroMenuStack with MetroAnimation.slideDown. It has no shared textures, colours or fonts. I want AddSolidBackground on MetroWidget to draw a solid slice9 and tint it through the new SetColor on MetroSlice9, so a solid texture has to exist somewhere widgets can reach. I am putting static readonly fields on MetroSkin, next to a grid slice9, rather than building textures and fonts inside each widget. That gives one place to tune them and avoids creating duplicate objects. The second constructor argument is 0.2f for the grid and 0f for the solid texture. It is probably a border or margin fraction, and a solid fill needs none.

The animation duration is a const (0.3f), so callers can use it anywhere a compile-time value is required. One risk: static initialisers run the first time MetroSkin is touched, so constructing the Font and MetroSlice9Texture objects must not fail in the test environment. That still needs a look. The menu sprite IDs and the label outline colour change alongside this. Tests should open the bike page and push popups, then advance well past the duration, for example with PlayerLoop.Run(1f), and confirm the expected page sits on top.